The update-signature check in the setup code spells out every cryptography type with its full namespace. This makes the verification lines long and hard to read and review. Tidy them to use short type names, with exactly the same verification behaviour.

Right now the verification block imports the public key blob with System.Security.Cryptography.CngKey.Import using CngKeyBlobFormat.EccPublicBlob. It builds an ECDsaCng around that key with the hash algorithm set to CngAlgorithm.Sha256. It then calls VerifyData on the UTF-8 bytes of the "obelisk-update|" string joined with version, sha256 and bytes, and any exception falls through to the catch that returns false. Nothing about this logic needs to change. The only problem is readability: the fully qualified names push the two using statements far past a comfortable width, and the comment above them explains the format in detail.

I'll write CngKey, CngKeyBlobFormat, ECDsaCng and CngAlgorithm by their short names. I won't introduce aliases, since a plain namespace import is the usual form. That only compiles if the file imports System.Security.Cryptography. I still need to confirm that import is there, and add it to this file if it is missing. I also need to check that no other imported namespace defines a type with one of these names, which would make a reference ambiguous. A test should show the outcome is unchanged: a correctly signed message still returns true, an altered version or hash returns false, and a malformed key blob still ends in the catch and returns false.